The price display in BuildingInfoHolder is hard to read. It does the same thing for metal, crystals and artifacts, but each resource's local variables have different throwaway names: "price", "item2" and "effect3" for the looked-up cost, and "level", "flag2" and "flag3" for whether the fleet can pay it. "level" is misleading because the value has nothing to do with building level. I want names that say what each value means and follow one pattern across the three resources. The point is to make this display code easier to review and maintain. Nothing visible to the player should change.

For each of metal, crystals and artifacts, the code looks up the resource's entry in building.Price with GetStat. If there is no entry, it shows zero through PopulateEffect(type, 0) and leaves the text colour alone. If there is an entry, it checks whether the entry's Power is less than or equal to fleet.Stats.GetStatValue for that resource. It populates the field with the entry and colours the value white when the fleet can pay and red when it can't. The logic is correct and symmetrical. The names are the problem: "price", "item2", "effect3", "level", "flag2" and "flag3". "level" is the worst, because in a building UI it suggests the building's level when it actually holds affordability. The numbered suffixes hint that the three blocks were once meant to line up, but nothing says so.

I'll rename every local to one scheme, resourcePrice for the looked-up effect and resourceAffordable for the boolean: metalPrice and metalAffordable, crystalsPrice and crystalsAffordable, artifactsPrice and artifactsAffordable. I did consider folding the three blocks into a helper that takes the effect type and target field, since the code clearly invites it. I'm keeping it a pure rename. That keeps the change trivially reviewable, and it avoids tying a helper to whatever type Metal, Crystals and Artifacts share, which I'd need to confirm first. Dedupe can come later. The view model's GetCraftingPrice and GetDismantlePrice get the same treatment, "price" and "refund" in place of a generic "item".

Behaviour has to stay exactly as it is. The comparison stays <=, so a cost equal to the fleet's stock is still white. A missing entry still shows zero without touching the colour. The existing comments already describe both cases and remain accurate. Nothing outside the method uses these locals, so no other code depends on the old names. If a test exists or gets written, it should cover three things for one resource: cost below stock gives white, cost equal to stock gives white, cost above stock gives red. It should also check that an absent price entry shows zero.